In the Boon scraper session, the loop that builds the document list uses a local called js0 for each document entry. The name says nothing about what the object holds, so the loop is harder to read and review than it should be. Give it a descriptive name. The JSON produced must stay exactly the same.

Inside the loop over the fetched documents, the code reads "to-period" into tDate. It then fills a fresh JsonObject with these keys: FileTp set to "SPDF", CreDt as the date string, FileTtl from Txt.Get, ElctrncStmtYr as the year, ElctrncSeqNb as the month, and ElctrncStmtId copied from the document's "identifier". It appends the object to jsDocList. The object is called js0. That reads like a scratch name, or like the first of several objects, yet there is one per document. Naming it jsDocEntry fits the surrounding jsDoc and jsDocList and makes its role clear.

This is a pure rename of a variable local to the loop body. Nothing outside the loop can refer to it, so no other code needs changing. Every key, value and the order of assignments stay the same, as does the Add call and the ScraperResult.Success return. I will check that no other local in scope is already called jsDocEntry. No new test is needed. Any existing test that compares the serialized document list should still pass unchanged.